The Enter-key command in the list-value view models, such as the one for ListSources, commits the typed value by calling NativeBridge.HostValue(RawNativeModel).Set(Value) through a chained accessor. Committing the value should instead go through a single bridge call on the native model. Every generated view model should use that same call, so the commit path is uniform and easier to maintain across the interop layer.

Right now m_EnterKeyCommand is a DelegateCommand whose lambda first gets a host-value object from NativeBridge.HostValue(RawNativeModel) and then calls Set(Value) on it. The other bridge operations in this constructor already take the raw model directly and act on it in one step: NativeBridge.RemoveRecentValue(RawNativeModel, value) for delete and ObserveValues(model, ...) for the collections. Enter is the only path that goes through an intermediate accessor. I'll switch it to NativeBridge.SetValue(RawNativeModel, Value) so it matches. That is better than keeping the chained form and patching it in place, because the one-call style already exists right next to it.

The same constructor appears in many sibling view models (ValueProxy, ArrowValueListNative, ObservableListNative, ThreadRendering and others), so each one needs the same edit. NativeBridge needs a SetValue overload that accepts each model type. Whether HostValue can then be dropped depends on any remaining callers, which I still need to check. A test should pin down that executing the Enter command writes the current Value to the native model, and that observers, CopyHostValue and the delete command behave as before.